The terminal control has several faults. Its refresh timer keeps running after the control leaves the window, so the control is never released. Incoming lines are stored without the carriage return added to them. After a redraw from the recorded lines, the next new line deletes real text. Replacing a line that was never recorded does not fail cleanly. All four should behave correctly.

The constructor starts the DispatcherTimer `dt` and never stops it, so a running timer keeps the control reachable after it is unloaded. I'll stop `dt` on Unloaded and restart it on Loaded rather than create the timer later, so that a control that is moved between windows keeps working.

In the receive path, `WorkingString` gets a trailing "\r" when it lacks one, but `NewLine` is handed to AddLine without that final text. Probably `NewLine.Text` was set before the terminator was appended. I'll assign `NewLine.Text = WorkingString` just before AddLine.

The redraw loop calls AppendText for each entry in TerminalLines, then moves the caret. AddLine, however, leaves a trailing empty paragraph that the next AddLine removes. After a redraw that paragraph is missing, so the next AddLine eats a real line. I'll call AppendNewLine after the loop and the lock release. The document then has the same shape AddLine leaves. The comment must also change: with BufferLength 20, the screen now shows the last 19 lines above the empty paragraph.

ReplaceLine uses TerminalLines.IndexOf(OldLine) without a check. An unrecorded line, such as a skipped empty one, gives -1, which probably causes an index error further on. I'll return false before taking the lock. Tests should cover unload and reload of the timer, that stored text ends in "\r", that a redraw followed by AddLine keeps every line, and that ReplaceLine returns false for an unknown line.